In the Bonus component, the two selection loops in Check and CheceRotate keep their running index in a variable called `temp`. That name does not say that it holds the closest bonus image: by distance in one method and by angle from the pointer's up direction in the other. The rest of the project is getting similar cleanups of vague local names. The wheel's behaviour must stay exactly the same.

Both Check and CheceRotate start an index at 0 and loop over imgBonus. Each keeps the index of the element that scores lower than the current best. In Check the score is Vector3.Distance from check's position. In CheceRotate it is Vector3.Angle between the offset from check to the image and check.transform.up. Either way the winner's rectTransform and index go to AwardAnimation. The variable doing this is `temp`, which hides its meaning, so I'm renaming it to `nearest` in both methods. That word fits both the distance case and the smallest-angle case.

I'm leaving the method name CheceRotate alone even though it is unclear. Renaming a method could break references elsewhere, probably including inspector bindings, while a local rename cannot. I'm also not merging the two loops into a shared helper, because that would be a structural change, not a clarity fix. The comparison stays strict less-than, so on a tie the lower index still wins, and starting at 0 still compares element 0 with itself harmlessly. An empty imgBonus would still index out of range, as it does now. The only check needed is that the coroutine still receives the same rectTransform and index for a given layout.